The UI code has many explicit casts that do nothing, such as casting `languageLookUpEdit` to `RepositoryItemLookUpEditBase` just to reach `DataSource`. They clutter the code and hide intent. It should read cleanly and behave exactly as it does today.

In this file the language lookup editor gets its data source from `languageItems.ToArray()`, and a later handler reads it back with `as LngItem[]`. Both places first cast `languageLookUpEdit` to `RepositoryItemLookUpEditBase`. Since `DataSource` is reachable on the field's own type, the cast adds nothing. Other UI files probably have the same kind of noise: `(object)` before arguments, casts on `null`, casts on lambdas passed to `FirstOrDefault`, and up-casts to `Component` before `Dispose`. I want a cleanup pass that removes only casts that are truly redundant.

The risk is a cast that really picks a different member. If `DataSource` were hidden with `new` in a derived type, the base cast would change which property runs, so I still need to confirm the field's declared type binds to the same member. Null checks such as `languageItems == null` stay as they are. No behaviour should change, so a build plus a quick check that the language dropdown still fills and reads back its items is enough.